In the burning dialog, pressing Escape should simply close it, the same way the close picture does. Today Escape is wired to the OK button, so a user who wants to back out may start a burn instead. Escape must close the dialog and leave burn mode off. Separately, the progress bar's timer can get stuck when its position sits between the 10-step marks, so its sweep never wraps.

The form's designer code sets CancelButton to the OK button, so Escape performs OK's click, which probably starts the burn with the selected drive. I don't want to point CancelButton at the close picture, because a picture is probably not an IButtonControl. Instead I stop setting CancelButton and override ProcessDialogKey. On Keys.Escape it calls this.Close(), as the close-picture handler does, and returns true. Every other key goes to the base. A test should open the dialog through ShowAudioBurnerDialog and select a drive in the ListView, so that a burn could actually start. It then sends Escape through ProcessDialogKey and checks three things: FormClosed fires, InBurnMode stays false, and nothing is written to the VA_BURN_DIR folder.

In timer2_Tick, the guard Position <= 90 means a position such as 95 never increments and never equals 100, so the bar freezes. Changing the guard to Position < 100 lets any position below 100 step forward. That only reaches exactly 100 if the progress bar clamps Increment at its maximum. I need to confirm the maximum is 100, because the == 100 reset depends on it. The comment should mention this case. The usual 30-second sweep from 0 is unchanged.